The ZenriTec library does not build. Its own code, the new MiraRen-backed USB wrapper and the new tests refer to the calibrator enums by Beamex names: BeamexUsbPids, BeamexUnit_Pressure, BeamexUnit_Temperature, BeamexMsgType, BeamexMsgFunction and BeamexPressureTypes. The enums are still declared under Vellelia names. Callers also need named message codes for two requests: checking whether a function/port mode is supported, and getting the port modes of a function and module. The enums should answer to the Beamex names, keep every numeric value as it is, and offer those two request names.

The enum file declares VelleliaMsgFunction, VelleliaUsbPids, VelleliaUnit_Temperature, VelleliaUnit_Pressure, VelleliaMsg and VelleliaPressureTypes. The code that uses them already expects the Beamex names. The pressure and temperature conversion switches now cast members such as BeamexUnit_Pressure.P_UNIT_kPa and BeamexUnit_Temperature.T_UNIT_DEG_REAMUR. The wrapper's Enumerator.GetBeamexUsbDeviceNames takes BeamexUsbPids[]. The tests build reading records with BeamexFunctionPortMode. None of these names resolves today, so the project does not compile.

I am renaming the declarations instead of reverting the callers. The wrapper is meant to present a ZenriTec-facing API over MiraRen, and MiraRen keeps its own VelleliaUsbPids. Keeping the Vellelia names here would make the two namespaces look alike while they are separate types. The member names stay as they are, with their P_UNIT_/T_UNIT_/MSG_ prefixes, because the callers now use those. Only the type names change. The message enum becomes BeamexMsgType, not BeamexMsg, since callers use that name. The values must not move. The wrapper casts BeamexUsbPids to MiraRen.VelleliaUsbPids by value, the unit switches compare byte codes, and the fake calibrator matches on integer message ids. So every value has to stay exactly as it is. The trailing "// enum VelleliaUnit_Temperature" comment is only a comment and has no effect on the build.

For the two requests I am adding aliases to BeamexMsgType instead of new codes. CHECK_IF_FUNCTION_PORT_MODE_IS_SUPPORTED equals MSG_IS_FUNCTION_AVAILABLE: the request is function and port mode, and the reply is one byte where 1 means supported. GET_PORT_MODES equals MSG_GET_MODULE_CAPABILITIES: the request is function and module, and the reply is one port mode per byte. The catch is that 0x000034 and 0x000035 now each have two names, so Enum.ToString on those values may return either one. Any code that logs or matches message types by name would be unreliable for them. The existing summary on the function enum already warns about this for shared values, and the same rule applies here: compare numbers, not names. I will check whether any caller switches on the string form.

Other code that still uses the Vellelia names needs a search and an update. That includes the connection class and anything that builds request payloads. Tests should pin down several things. A kPa reading comes back unscaled, and other unit codes scale as the switch says. The aliases carry the same numeric values as the MSG_ codes they stand for. The request ids the fake calibrator records match those values.